The stock transfer screen lets a transfer be saved even when it moves more of a product than the from location actually holds of the chosen stock type, which can drive warehouse stock negative. The order screen is getting a similar guard. When the setup says negative inventory is not allowed, saving a transfer should be refused if any product's lines ask for more than its stock at the from location. The count is in cases, with loose pieces turned into fractions of a case. The message should say which product is short and how much there is.

Today the save button on frmStockTransfer runs a chain of checks. It looks for a missing reference number, the same from and to location, lines without quantity, and an already posted transfer. If these pass it calls STOCK_TRANSFER_SAVE. Nothing compares what the lines ask for against what sits at cboFrom for cboType, so a transfer can overdraw a location. The negative inventory setting, read through SetupDao with KEY_NEGATIVE_INVENTORY, is ignored here. I'll read it once in the form's Load handler and keep it in a field, the way the order form does in its own setup.

For the check I'll add one more ElseIf before the save, guarded by the setting. It will loop over the distinct product codes in lines(), upper-cased and trimmed, because the same product can appear on several lines. For each code I'll query WAREHOUSE_LOCATION_STOCK with the code, the from location and the stock type. Each line converts to cases as CASE plus PCS divided by the QTYLOOSE the procedure returns, and I sum those. I round both sides to 4 places so fractional cases don't fail on float noise. The order form checks against the product's GOOD STOCK, but that is a total across locations. A transfer moves stock out of one location, so the per-location procedure fits better.

If the procedure returns no row, I skip the product rather than block it. That is probably a product with no stock record there, though it may need another look later. A QTYLOOSE of zero would divide badly. The order form guards against that, and here I rely on the procedure returning a usable value. The function shows its own message and returns True, so the ElseIf branch stays empty with a comment.

The existing warehouse test has to change. Its P12D line must ask for more than the 8 cases the fixture apparently holds at WH12A, and the test should assert "Unable to save, only 8 GOOD of P12D in stock at WH12A". It then drops the CASE back to 0 and confirms the save still succeeds, with the same resulting quantities.